Transfers restored after a restart behave badly when they were paused. A restored download shows "0 bytes done" instead of the bytes already transferred. Pressing Resume does nothing useful, because nothing is running to resume. Cancelling leaves the stored ongoing-transfer entry behind. Pausing an active transfer can flip back to "Transferring" as soon as the next progress update arrives. A download API error can pop up two message boxes. Restored transfers should show their real progress and resume and cancel correctly. Pause should stick, and each error should produce one box. The upload control has the same resume and cancel issues.

In the resume constructor of the incoming transfer control, the progress label is set from `ot.BytesTransferred`, then `SetPaused(true)` may run, and only then is `PopulateData` called. The existing comment already admits that `PopulateData` overwrites the label with 0 bytes done, so the restored progress is lost. The constructor also never sets `sentOrReceived`. It is left at whatever the enum defaults to, even though this is clearly a received transfer. I'll move `PopulateData` to the top, right after the fields are copied from `ot`, and write the progress text after it. I'll also set `sentOrReceived` to `Received` there. Whatever reads that field elsewhere probably expects it, but that still needs a look. The upload control's resume constructor has the same ordering problem, so `PopulateData` moves ahead of the label and progress-circle setup there too.

The bigger issue is that status alone cannot tell "paused with a live core download" from "paused after being restored from disk". `ButtonResume_Click` treats anything that is not Idle or Stopped as a live paused download and just resumes the core. A restored paused transfer never had `DownloadTransferAsync` called, so there is nothing to resume. Cancel has the mirror-image problem. Only Idle removes the stored entry through `RemoveOngoingTransfer`. A restored paused one goes down the core-cancel path and its stored entry stays. I could invent a new status value, but Paused is already used for display and `SetPaused` logic, and splitting it would touch every status check. Instead I'll track a private `coreStarted` flag. It is set at the start of `StartIdleTransfer` here, right after `firstTimeExecuted` is declared, and at the very start of `UploadTransfer` in the upload control. Resume then starts a fresh transfer when the core was never started, and cancel removes the stored entry in the same case. The Idle and Stopped checks stay as they are.

Next, the download progress callback ends with an unconditional `SetStatus(Transferring)` inside the dispatcher block. The upload control does the same in its progress callback. The transfer already sets Transferring once when it begins. The per-callback call only serves to undo a pause, because a callback queued just before the pause lands afterwards and flips the status back. I'll drop it in both controls.

In the download error handler, a `DorvelixApiException` shows its own message box. Then, as the comment says, it falls through to the following checks and can show a second, generic box. I'll make the "Not enough free space" check an `else if` so the API branch is exclusive, and update the comment to match. The not-enough-space branch still sets Stopped as before.

Edge cases: a transfer that was started, paused and then stopped has `coreStarted` true. The Stopped check still routes it to a new download, as before. A restored transfer that was not paused may come up Idle and go through the existing Idle path. Once Resume starts a restored paused transfer, `coreStarted` becomes true, so later pauses and resumes use the live-core path. `SetPaused(true)` now runs after `PopulateData`. I should confirm `PopulateData` doesn't reset status or pause UI, though it probably only fills the text fields.

Tests should pin down several things. A restored paused download shows the persisted bytes-of-total text, not zero. Resume on it calls `DownloadTransferAsync` rather than the core resume. Cancel on it calls `RemoveOngoingTransfer` with the stored id. A progress callback arriving after pause leaves the status Paused. A `DorvelixApiException` yields exactly one message box. The upload control needs the same resume and cancel checks.